In the plan (top-down) view, dragging a wall-hung item such as a decorative picture from the library onto a wall does not hang it properly. When the pointer is over a wall there, the picture should end up on the face of that wall on the pointer's side, facing into the room, at the pointer's position along the wall and above the floor.

Right now `WallHit` in `TuoDongQiangMian` just raycasts from the cursor against the wall layer and returns whatever it hits. In a 3D view that is a wall face with a sideways normal, which is what the placement needs. In the plan view, though, the ray comes from above and meets the wall's top, its 2D object carrying an `EdgeUnit`. So the hit point probably sits on top of the wall with an upward normal, and a picture placed from it is likely mis-positioned or mis-rotated. Rather than change the camera or add a special plan-view path in the placement code, I'll fix the hit itself. When the collider has an `EdgeUnit` with a non-null edge, I take the signed distance of the point from the edge's middle line along its normal. I move the point onto the face on that side (half the edge width out), set its height to half the wall height, and flip the normal to that side. A distance of exactly zero counts as the positive side. Hits without an `EdgeUnit` are left as they are.

The test drops the picture with the pointer on the room half of a wall along z 3 that is 0.24 thick. It pins y rotation 0, the back of the box at z 2.88, x equal to the pointer's x, y above 0, and the product panel showing its name when selected.